Grooves (沟槽) cut from furniture produce no usable geometry. Asking the geometry service for a GouCao component does not yield a groove geometry, and the groove's part results stay empty. Its parts also carry no bottom or top level and no record of the cut that levels them. The wanted outcome: a groove cut from a furniture instance reports its part, with that part's bottom and top levels, and the faces of the part cut at its top level, filed under the kind of cut. Other takeoffs depend on these parts, and the behaviour should be covered by the geometry test model.

Today the groove geometry's analysis only acts when the host is a furniture-category family instance. In that case it stores the result of GouCaoSolidUtility.GetFurnitureSolid in furnitureSolidResults. The public SolidResults, however, is an auto-property with a private setter, and the analysis never assigns it, so callers see nothing. The analysis also takes the category with familyInstance.GetCategory() and does not check for null, so an element that is not a family instance fails instead of being skipped. Beyond that, GouCao is probably missing from the map from component type to geometry class, and the groove class relies on members such as HostElement, CurrentDocument and the face-crop helpers that it does not yet have. The section-line code projects GetReverse with Select where it needs to flatten, which suggests GetReverse returns a sequence.

I will make SolidResults read through to furnitureSolidResults rather than copy the list after analysis. That keeps a single source of truth. When no category is found, the furniture branch is skipped and the results stay untouched. I will register GouCao with GouCaoGeometry. AnalysisGouCaoSolidResult needs the data the analysis works with: PartSolid, the bottom and top horizontal faces taken from face normals, BottomLevel and TopLevel, and ClipingFaceList. The constructor initialises ClipingFaceList to an empty list so readers never meet null. The levelling cut clips the part solid with a downward-facing plane at TopLevel and stores the faces that remain under "Cutting". Clipping at the part's own top should leave the solid whole, and that makes a clean check.

Some edge cases need care. A cut can return null, and the crop helpers then return null or an empty list. A face whose normal cannot be computed is left out of the level-face search. An element that is not furniture, or not a family instance at all, must not throw.

For the test, I will add a furniture family of category OST_Furniture to the model. Its 400 x 400 symbol is 3000 high, and G1 is placed at -1000,50000, away from the other elements. The test should require exactly one part, 3000 mm between BottomLevel and TopLevel, and exactly one clip entry labelled "Cutting". Its faces should total 2 × 400 × 400 plus 4 × 400 × 3000, converted from feet with the existing Mm factor. That pins both the levels and the fact that cutting at the top keeps all six faces.